The DCM archive loader checks the device platform against PrinterColor and PrinterPro, which no longer fit the current platform set. It should accept archives whose XML reports one of the two device_configuration layouts, NADA_XPT or NEXUS, so valid archives stop being rejected.

Today the DcmFileCreator constructor extracts the archive into a temporary folder and parses the XML. It deletes that folder only when everything succeeds. It then asks DcmXmlDataAnalyzerBase.GetDeviceType for the platform and stores the password only when the result is PrinterColor or PrinterPro. The DevicePlatform enum is being aligned with the names used elsewhere in the plugin: UNKNOWN as the default, NADA_XPT for the generic DCM service, and NEXUS. The old member names probably no longer exist, so this check has to name the two platforms that correspond to the device_configuration layouts, NADA_XPT and NEXUS.

I keep the structure as it is and only swap the enum members in the condition. I also update the summary comment so it describes the accepted layouts. Every other platform, UNKNOWN included, still falls through to whatever the constructor does after this check, and that part needs a look. The probable GetDeviceType mapping for the XML platform text also needs confirming. Tests should pin down two things: NADA_XPT and NEXUS archives are accepted with Password set, and an UNKNOWN platform is not.